The roof wire line operation still uses the old operation ID, SKT_OP_ID.ID_ROOF_WIRE_LINE, and a per-file UiCore alias. This clashes with the renamed enumeration members being adopted across the edit operations. The Valbenix roof wire line op should build against the new naming and identify itself consistently with the other ops.

The ValbenixRoofWireLineOp constructor passes SKT_OP_ID.ID_ROOF_WIRE_LINE and UiCore.EDIT_MODE.EM_NORMAL to its base. UiCore comes from a local alias, "using UiCore = Sketch.Interface.UiCore". The other edit ops are moving to renamed op IDs such as OP_PASTE, OP_HAND, OP_COPY and OP_DAMAGED_AREA, and they are dropping their per-file UiCore aliases. HandOp now refers to UiCore unqualified inside the namespace. So the old member name probably no longer exists, and the alias is redundant or conflicts. I'll switch to OP_VALBENIX_ROOF_WIRE_LINE and remove the alias. I'm keeping EM_NORMAL as the mode.

I could keep the old name as an enum alias, but the rest of the ops rename directly, so I'm following that. UiCore.EDIT_MODE and the other UiCore references still have to resolve without the alias, and that needs a compile check. Anything that looks this op up by its old ID, such as toolbar or command mapping, should be checked too. A test should confirm that the constructed op reports OP_VALBENIX_ROOF_WIRE_LINE and starts in EM_NORMAL.